Band-stop filter denormalization has no unit test, and the state-space band-stop transform seems to give wrong results. It should match the textbook lowpass-to-bandstop substitution so that notch filters built from a prototype reject the intended band correctly.

The existing test checks `Denorm.BandPass`, along with `Filters.LoFreq` and `Filters.HiFreq`. It takes the first-order prototype 1/(s+1) with a center of 10 and a bandwidth of 2. `Denorm.BandStop` gets no check at all.

In the state-space band-stop builder, the input matrix B is scaled by `centralFrequency`. The A blocks are built from `centralFrequency / Q` and `centralFrequency`, which hints that B should carry the bandwidth factor instead. For 1/(s+1), the substitution s → Bs/(s²+ω0²) gives (s²+ω0²)/(s²+Bs+ω0²). That makes the input coupling -(ω0/Q), not ω0. So I will change B to `-(centralFrequency / Q)` times the same concatenation.

I am pinning the polynomial route down first, reusing the band-pass inputs so the two results can be compared. Coefficients are in ascending order, so the numerator must be 100, 0, 1 and the denominator 100, 2, 1. The denominator is the same as the band-pass one, and the numerator places the zeros at ±j10. Values are rounded to 9 places, as the band-pass test does, so that float noise, such as a tiny middle coefficient in the numerator, does not fail the check.

The state-space path probably deserves a similar check of its transfer function. I still need to see how it is reached from the tests.